The guide test suites each carry their own private copy of the same assertion: that the output contains "StopGuideData <id>" and that the server holds the guide as saved. BattleGuideTests calls it AssertSaved, MineGuideTests calls it AssertSavedEnd, and ForgeGuideTests writes the two lines out inline. Several "guide doesn't come back" checks also pass trivially when the replayed run never reaches the main scene. One shared guide-ended assertion is wanted on the game-run helper, along with a proof that the replay actually loaded. Without these, the suites drift apart and negative checks can pass without testing anything.

In BattleGuideTests a private static helper, AssertSaved(run, guideId, output), checks that the output contains "StopGuideData " followed by the id, then calls run.AssertGuideSaved(guideId). Nearly every fact in the class ends with it, for guides 23, 501, 3, 502, 16, 45, 503, 504, 505, 506, 500, 507, 40, 510 and 511. MineGuideTests has the same two lines under the name AssertSavedEnd. ForgeGuideTests inlines them. So the idea "the guide stopped in the client and the server persisted it" exists in three spellings, and GameRun, which already owns AssertGuideSaved, has no way to state it.

I'll put AssertGuideEnded(int guideId, string output) on GameRun next to AssertGuideSaved. It does exactly what the local helpers did and delegates the server half to AssertGuideSaved. Placing it on GameRun rather than in a shared base class fits how these tests already reach server state through run. It also gives the calls a uniform instance form: run.AssertGuideEnded(id, output). The call shape changes from the old static helpers, which took run first, so every call site needs rewriting, not just renaming. Then I delete the private AssertSaved in this file. Other classes, such as CowboyShopGuideTests and OrderTradeGuideTests, call AssertGuideSaved alone in places. I leave those as they are, because they may not print a StopGuideData line at the point where they assert.

The second concern is the negative replays. In PveGuideLeadsThroughTheFirstBattle, the "again" run asserts only DoesNotContain("gesture ->"). The chapter-map/idle test has the same shape for StopGuideData 506 after closing the adventure window. If login failed or the scene never loaded, both would pass vacuously. I'll add Assert.Contains("Scene loaded: MainScene", …) before each such DoesNotContain, so the absence means something. The same guard belongs in MineGuideTests, CowboyShopGuideTests, OrderTradeGuideTests and GuideTests wherever a replay asserts only absence. I'm assuming "Scene loaded: MainScene" is the line the harness logs on reaching the main scene. The other suites use the same string, but I should confirm that every replay path emits it before relying on it.

Some DoesNotContain checks sit inside a run that already proves progress through other assertions, for example StopGuideData 504 within the output that ends 503, or the DoesNotContain("StopGuideData 503", again) alongside a Contains on the map dialog. Those are covered by their neighbours and need no extra guard.

While touching MineGuideTests, I'll also remove its Seed(level, tables) wrapper in favour of GameRun.Seed(tables). CowboyShopGuideTests builds a players/10001 document by hand and can switch to GameRun.Seed(seed) too. I'll still need to check that GameRun.Seed's default user matches what those tests expected, meaning the hashId and level 1.

Behaviourally, nothing about which guides are checked, or how, should change. Each replaced call site must keep the same guide id and the same output variable it passed before, for instance "again" for 504 in the map test. The new scene-loaded assertions are the only stricter checks. They should fail only if a replay never reaches MainScene, which is exactly the silent gap they are meant to close.